Several SYBETRO host commands are still commented out as pending in the command registry, so macros that call them fail as unknown commands. This covers playing a sound, sending mail, showing the last commands, the three progress commands (start, update, end), asking an input question, the tolerance selector, the web browser and loading a config. They are now ready and should be registered, so that scripts using these names run as they should. Other commands that are still pending should stay unavailable until they are ready.

Today the registry fills `_commands` inside the init methods, and many entries sit behind a "// PENDING" comment. Among them are CmdSYBETROPlaySound, CmdSYBETROSendMail, CmdSYBETROShowLastCommands, the three progress commands, CmdSYBETROInputQuestion, CmdSYBETROToleranceSelector, CmdSYBETROWebBrowser and, near the end of the inspector init, CmdSYBETROLoadConfig. Since they never reach `_commands`, a lookup by name does not find them, and a macro that uses them fails even though the command classes are meant to exist.

The fix is to turn those specific lines into real `_commands.Add` calls and to keep every other PENDING line as it is. Lines such as CmdSYBETROCommandExec2, SharedVariableGet/Set, Timer, ToleranceWrite, GetRuntimeDir and the HttpClient/Xml/Json InitCommands groups stay commented, because their classes are probably not ready yet. I could build a feature flag or some other generic enable system, but the file already uses the plain Add-or-comment pattern, and matching it keeps the list easy to read. The matching command classes have to be in the build, and that lives in other files, so I need to check that each one compiles and that its constructor has no side effects at startup. Registration happens with a plain `new`, so a constructor that throws would break all of init.

The progress commands only make sense together. Start, update and end have to be enabled at the same time, or a macro could open a progress display that no command can ever close. Sound, mail, input question, tolerance selector and web browser probably need a UI or the network when they run, but registering them costs nothing until a macro calls them. I also need to check that none of the new names clashes with a name that is already registered. For CmdSYBETROLoadConfig in particular, the order matters: it should be added before the Stopwatch block that follows, since that block seems to do later setup that may depend on the list being complete.

A test should build the registry and check that every newly enabled command name can be found by name. It should also check that the commands still marked PENDING cannot be found, so that nothing is enabled by accident. A check that the registry holds no duplicate command names would guard against clashes.